The in-memory collective-operation read store can corrupt or partially expose an operation's event history when appends for the same aggregate happen concurrently or a reader looks in mid-append. Appending events should leave every observable history complete and consistent, without races on the shared list.

Right now the append path groups incoming events by AggregateId and calls _streams.AddOrUpdate. For an existing key, the update delegate calls AddRange on the stored List and returns that same instance. The existing comment already admits AddRange on a List is not thread-safe. AddOrUpdate may also invoke the update delegate more than once when it loses a race, so the same group can be appended twice to the shared list. A reader enumerating that list can see a half-appended state or hit a collection-modified error.

I'll have the delegate build a fresh list from existing.Concat(group) and return it. The stored list is then never mutated after publication, and a retried delegate simply produces a list that is thrown away. Wrapping the list in a lock would also work, but it still leaves duplicate appends on retry. A test should run many parallel appends to one aggregate and assert that the final count equals the total events appended, with no duplicates.